In the main menu, the Play button does nothing when tapped, so players cannot start a level from the menu. The Combine button on the intermission screen also does nothing. Tapping Play should go through the loading screen into a game. If the menu is in normal level mode, the game should be the level picked from the current chapter and task. Otherwise it should be the special game mode. The daily bonus check on first menu entry should read the guide flag under the same key format that the rest of the saved data uses.

Right now the menu's click handler registers listeners for many buttons, the last being the two main gun arrows, but never for the play button in the UI getter. Taps on it therefore never reach the handler. The `BUTTON_InterCombine` case already exists but its body is empty, so that button gets routed and then silently dropped. Both are gaps in wiring, not faults in logic. The fix is to register the play button with its own id and give both cases real bodies.

For Play, the handler needs to decide which game to start. `UIMenu` probably exposes an `isPlaying` state that tells normal level mode apart from the special mode. In normal mode I compute the level as `taskNum + (chapterNum - 1) * 10` from `GlobeMenu`, so each chapter holds ten tasks and chapter 1 maps straight to the task number. In special mode I leave `Globedata.levelNum` alone and only set `Globedata.isSpeGame`. Then I set `Globedata.nextScene = 0` and load the "loading" scene. I'm not building a fresh transition path because the loading scene is presumably how other scene changes here already happen. The game scene's shared state reads `Globedata.levelNum` in `Awake`, so the number has to be correct before the load starts. For Combine, I only need to forward the click to the UI's `isCombineClick`, which probably exists or is being added alongside this, and that still needs a check.

The guide lookup is built as `DataName.guide + 0`. Other call sites, such as `DialogQuit` and the gun stat reads in `UIMenu`, are moving to an explicit `"" +` form so the key is unmistakably string concatenation. I'll do the same here so the key format stays consistent across files.

A test should pin down a few things. With chapter 2 and task 3 in normal mode, Play should set level 13, set `isSpeGame` false and load "loading". In special mode, `isSpeGame` should be true and the level should stay unchanged. The Combine button should reach the UI handler. The daily dialog should still appear once the guide flag is set.